Every call site that reaches a global manager spells it as SingletonManaged<WindowSystem>.I, SingletonManaged<AudioManager>.I and so on, often with the full Core.Foundation prefix. This is noisy and hard to read. It also ties gameplay scripts to the generic wrapper's syntax. Call sites should reach each manager through a short static accessor on the type itself, such as WindowSystem.I, with behaviour unchanged. The taskbar is one of the places to update.

In the taskbar, OnEnable subscribes ChangeWindow and FocusWindowChanged to WindowSystem's OnChangeWindow and OnFocusWindowChanged events, and OnDisable unsubscribes them. Rebuilding the task items reads FocusWindow and iterates Windows, and FocusWindowChanged reads FocusWindow again. Every one of these goes through SingletonManaged<WindowSystem>.I. The fix here is mechanical: change each of them to WindowSystem.I. That probably relies on WindowSystem exposing a static I that returns the same instance the generic wrapper does, which I still need to confirm on the manager types. I'm keeping the subscribe and unsubscribe pairing exactly as it is, so handler counts don't drift when the taskbar is enabled and disabled.

This has to happen across the codebase, not just in this file. The same call sites use AudioManager, YSiteService, InstaSiteService, MessengerService and PointerController. Files that no longer reference SingletonManaged should drop their now-unused Core.Foundation using directive. Where a script guards with a null check, as Scenario does in OnDestroy, the guard stays, now checking WindowSystem.I and the other services directly. Scenario still has one SingletonManaged<MissionController>.I call that needs a look, either now or later. To test it, I'd enable and disable the taskbar repeatedly and confirm that focus changes highlight the right task, and that window open and close events still rebuild the list exactly once.